The platform hands over the client id and secret in pieces, but WolfDevEnvironment, like the test and prod environments, can only be built from whole strings. Every caller has to stitch the pieces together first. The environments should accept the pieces directly, joined exactly as given, with no decoding.

Today WolfDevEnvironment takes a single clientId and clientSecret string plus an IRaygunInfo and passes the two strings to the base constructor. Callers that receive the credentials in parts must join them themselves, and each call site can get that slightly wrong. I want one more constructor that takes string arrays for both values, concatenates each array as is with string.Concat, and chains to the existing string constructor. That way all the setup logic stays in one place. I am not adding trimming, separators or decoding, because the pieces are meant to be used exactly as the platform delivers them.

WolfTestEnvironment and WolfProdEnvironment need the same overload so the three stay interchangeable. The call sites that currently do the joining probably need a look too. A test should check that the parts joined in order give the same clientId and secret as the string constructor. string.Concat treats null elements as empty, but a null array makes it throw, so a test should also record how null input behaves.